Normalizing a drive root path is broken: "C:\" comes back as "C:", which on Windows names the current directory on drive C, not the drive root. Path comparison and storage then quietly point at the wrong place. Trailing separators should still be stripped from ordinary paths like "C:\Work\", but a drive root should keep its separator.

Right now Normalize trims whitespace and then calls TrimEnd('\\', '/') on the input. After Path.GetFullPath on rooted values it trims the same way again. That is fine for "C:\Work\" → "C:\Work". For "C:\", though, the first trim leaves "C:", which is a drive-relative reference. GetFullPath does not repair this, because it receives the already trimmed "C:" and resolves it to the current directory on drive C. Input that is only slashes must still give null, since the trim empties it and the length check catches that.

I'll move the trimming into one private helper and use it at both places, so the two steps can't drift apart. The helper trims as before. If what remains ends in ':' and something was actually removed, it keeps exactly one separator, the first one that followed the colon. A bare "C:" with no separator stays as it is and is not promoted to a root. This keeps "C:\\\" collapsing to "C:\" and leaves paths that do not end in ':' once trimmed unchanged. I'll also update the doc comment to mention the root case. A test should assert that Normalize("C:\\") returns "C:\\", and the existing assertion that "//" gives null should stay.